The learner dashboard's counts of assigned, in-progress and completed items call the shared state service using its older parameter names. That service's authentication and fetch methods are moving to names that say what each argument means, and the dashboard has to follow, or the client no longer builds and the numbers stay at zero. The dashboard should keep showing the same three totals, each adding courses and articles together, with the same filters, and it should be covered by the new learner-journey tests alongside the course library and course screens.

Today the dashboard's load first calls StateService.EnsureUserAuthenticated with isAttempt set to false. If the user is then authenticated and is a Member, it makes six calls to StateService.Get: three for Course and three for Article. Each passes tabViewIndex 0, a filters dictionary, and setLevelAs 0. The course filters are "courses" set to my, inprogress and completed. The article filters are "filter" set to my, assignedinprogress and completed. For each response with status code 200, it takes Paging.TotalResults and assigns or adds it to NumAssigned, NumInProgress or NumCompleted. If the code is anything else, the field keeps its value.

The need comes from the service. Its parameters are being renamed to something readable: the authentication flag becomes requireAdministrator, and the fetch arguments become levels, queryParams and total. Every call here uses named arguments, so each one breaks as soon as the old names stop existing. The component has no reason of its own to change. It just has to keep passing the same values under the new names.

I'll rename in place and leave every value alone: false for the auth call, 0 for levels and total, and the same dictionaries under queryParams. Named arguments still fit best. The calls have several optional parameters, and positional zeros would hide which one is which. I could add a small helper that builds the course and article requests once, since the six calls are nearly identical. But that would mix a restructure into what should be a mechanical update, and it would make the comment about summing courses and articles harder to follow. The components and the comments stay as they are.

Before I settle on the mapping, I still need to confirm in the service that the renamed parameters mean what the old ones did. Specifically, requireAdministrator false should keep the old non-attempt behaviour, so an ordinary member is still let through, and levels 0 with total 0 should still ask for a count-only fetch where Paging.TotalResults is filled in. If requireAdministrator were accidentally true, members would probably fail the authentication check, and the dashboard would silently show zeros. The same would happen if total 0 now meant something different, for example suppressing paging. I should also search for other callers of Get and EnsureUserAuthenticated that still use the old names, because any I miss will break the build.

The renderLoading guard, set to 2 before the awaits so that overlapping renders don't fetch twice, is untouched. So is the rule that a non-200 response leaves a field at its earlier value. Both should still hold afterwards.

The new JourneyTests class signs in as a learner through the real authenticate route and renders components with bUnit, so a dashboard test fits there. It should sign in a member, render the dashboard, and wait for it to settle. Then it should assert that each of the three numbers equals the course total plus the article total for the matching filter, checked against the API's own counts rather than hard-coded values. It would also be worth confirming that a non-member or signed-out user gets no counts, so that the authentication flag is pinned down as well.